The data-center import tests currently work around three import bugs instead of catching them. They use a temp folder with no '.', because a dot in the folder misplaces the step log. They end every input with a row delimiter, because a final row without one is lost. They write purse dates with '/', because a '-' in the date is taken as the amount's sign. Now that the import is being fixed, the tests should use realistic inputs that would have exposed each of these bugs.

Right now the step log name is built by splitting the whole sSourceFileName at '.', so a dot anywhere in the folder moves the "__Task__Steps" insertion point. The row reader only adds the pending row when it meets the next row delimiter, so text after the last delimiter is dropped at end of stream. The sign tracker bFound is only reset at a row break or when its sign is carried over. A '-' inside a date is therefore remembered, and when the '.' of the amount turns into a column break, that sign is written at the start of the new field. Each test avoids these paths: a folder named without a dot, a trailing "\r\n" on the in/out data, and dates like 2024/03/20.

The import fixes split only Path.GetFileName of the source and open the log under Path.GetDirectoryName of the source. They also add the final row without needing a trailing delimiter, and clear bFound at a column break. I am changing the tests to go through these paths instead of around them. The constructor's folder becomes "DataCenterTests." plus a GUID, so every test that enables step logging runs with a dotted folder. The in/out input loses its trailing delimiter, so the "Gate B" row only survives if the end-of-stream fix works. The purse rows use 2024-03-20, with sDateFormat "YYYY-MM-DD" and sDateSeparator "-", so the dates still parse.

The existing assertions should then pin down three things. The step log lands beside the source under the expected name. Both in/out rows are imported. The 5.25 credit stays positive and the -3.50 debit keeps its own sign, unaffected by the date's dashes.